The business-license component base class `ProcessStateCaseStatusCheckBase` names `Component` and `IComponent` without qualification. With both `System.ComponentModel` and `Welririx.Core.Business` imported, the compiler either reports an ambiguity or binds to the wrong type. The class should resolve unambiguously to the Welririx business component types so the module builds and behaves like the other components.

Right now this file imports `System.ComponentModel` next to the Welririx namespaces, and the class declaration lists plain `Component` and `IComponent`. Both names exist in `System.ComponentModel`. The rest of the declaration (`INonValidateComponent`, `ITransactable`, `IStateManager`, the `SchemaTable` field) shows the class is meant to be a Welririx business component, so the bare names are wrong or at best ambiguous. I could add an alias. Qualifying both names as `Welririx.Core.Business.Component` and `Welririx.Core.Business.IComponent` is explicit and matches how `StatusLog` is being fixed.

I can also drop the `System.ComponentModel` import, unless something else in the file uses it, such as `[Browsable]` or `DesignerCategory` attributes. I still need to check that before removing it. Other generated classes that derive from this one probably need the same qualification. A build with no CS0104 ambiguity errors is the main check. A test could also assert that the class is assignable to `Welririx.Core.Business.IComponent`.